Within an open transaction, business rows cannot be saved in several blocks. A second save sends every column again and inserts a new row a second time. A column also cannot refer to a row that is new and has no database id yet, so a header and its related lines have to be saved separately. Finally, there is no way to give the lines entered together one shared group number when that column is empty. I want block-by-block saves that send only what changed since the last block, columns that can point at unsaved rows, and columns that are computed when a row is written.

Today a row keeps its values in `_Valeurs` and the names it has touched in `_Modifs`. `_EcrireLigne` turns each modified column into a `Field`, skipping the id column, read-only columns and dotted names. `ConstructionWrite` then chooses between a delete, an insert for a row in creation, or an `InsUpdateMagic` keyed by the id. When the save goes into a transaction, the container sends the instructions and waits for `EvCloture` to call `_Valider`. Until the commit, `IsCreation` stays true and `_Modifs` is never cleared. A second block in the same transaction therefore rebuilds the full insert. That is the root of the duplicate rows.

To fix this, I give each row a sent state. After a send into an open transaction, the container calls `Envoye` on its rows. Each row sets `_Envoye`, clears `_Modifs` and passes the call down through its child tables, which pass it on to their lines. In `ConstructionWrite`, a row that is still in creation but already sent gets an `InsUpdateMagic` keyed by its `MagicNumber`, and nothing at all if no field changed. I still need to check that this overload exists and that the replicator resolves a magic number sent in an earlier block of the same transaction. On the outside, users need a way to save the next block into the transaction they already opened, so the container gains entry points that forward to the existing `SauvegardeParBlock` with its transaction context. I also need to look at what happens to the cleared `_Modifs` if the transaction rolls back.

For references to unsaved rows, copying the id at assignment time cannot work, because the id does not exist yet. Forcing the target row to be saved first costs a round trip and breaks the single batch. So I store the row itself in `_Pointeurs`. Reading the column returns the target's current id, which is probably null until that row is in the database. At write time, if the target is still in creation, I emit a `MagicField` carrying its table and magic number, so the replicator fills in the id. Otherwise I send the plain value. Assigning through the indexer drops the pointer, so a later explicit value wins. A public accessor also builds a `MagicField` for a row, for hand-written instructions in the same batch.

Computed columns run at the start of `_EcrireLigne`, before the fields are collected. Because they write through the indexer, they land in `_Modifs` and get sent. The first implementation gives every row sharing one instance a single number, taken once from a static counter. That counter starts from `DateTime.UtcNow.Ticks` and is advanced with `Interlocked.Increment`. It only fills the column when it is empty, so a value set by hand is kept. After a block has been sent, the column is already filled, so a later write does not renumber the row.

Some edge cases need care. A pointer to a row that was sent in an earlier block but not yet committed is still in creation, so it must still go out as a magic field. A pointer to an already existing row must fall back to its real id. The parent-id completion only applies on the first insert, which is fine because that insert already carried the parent id.

Tests should cover these points:
- Two block saves in one transaction give one insert, then an update by magic number containing only the changed columns, and nothing if no column changed.
- A pointer column is sent as a magic field while its target is new and as a plain value once the target exists.
- Setting the column directly replaces the pointer.
- All rows that share one group-number instance get the same number, and rows in other groups get different ones.
- A pre-filled group column is never overwritten.